When the application runs under Mono, two things break. The channel information panel slides to the wrong place, so the channel labels are left partly hidden or misaligned. The icons drawn into the back buffer also never appear on the embedded page. Both should behave as they do on .NET: the labels for each active channel should be uncovered exactly, and the icons should show.

Right now ChannelInformationPanel is moved right by a hard-coded 34 pixels per channel, using NumberOfChannels from CommunicationManager. Under Mono the form's autoscaling scales the panel and the channel labels, but the literal 34 stays fixed, so the shift and the columns drift apart. I'll take the column width from the layout itself: ChannelInformationChannelNumber2Label.Left minus ChannelInformationChannelNumber1Label.Left. That distance scales along with everything else and is still 34 when nothing is scaled. This assumes the labels are spaced evenly, and it probably is worth checking the designer for that. A test should check that after the shift, labels 1..N are exactly uncovered at both 1.0 and a non-default scale.

For drawing, the loop calls _backSurface.Render(), which draws to a Graphics taken in the constructor. Under Mono that output never reaches the embedded page. OnPaint already copies the same buffer, so calling Invalidate() sends the frame through the normal paint path. The cost is that the paint is deferred and may be merged with other paints, which is fine for a refresh loop. I should confirm that OnPaint really copies _backSurface fully, and check visually that the icons update on both runtimes.